Each time the user's profile photo is loaded, a new HttpClient is created and never disposed. Repeated avatar refreshes can leak sockets and handles over a long session. Every client used for photo downloads should be cleaned up once its request is done.

In this file there are two branches that download mApp.currentUserPhotoUrl. Both call GetAsync on an HttpClient built inline. The response sits in a using block, so it gets disposed, but the client is an unnamed temporary that nothing ever disposes. Its handler and connection stay alive until the garbage collector gets to them. The avatar loader in another file and the request helpers in the Util class follow the same pattern, so I'm fixing them together.

I could share one static client across the app, but the helper class builds a new client per call and sets a different Timeout on each: 8 seconds for requests, 4 for images. I'm keeping one client per call and wrapping each in a using block, stacked on the existing response using. That keeps the current behaviour: the surrounding try still catches failures, and only an OK status replaces the photo. A test should check that the photo still loads on a 200 response and that a failed or non-OK request leaves the label and image as they are.